Gradient fills and strokes in SVG content appear in the wrong place. When an SVG rectangle, circle, ellipse, line or path is painted with a linear or radial gradient, the shading is computed from the shape's bounds in the coordinates the drawing uses. The rendered PDF does not show it there. The gradient is also mirrored vertically because of the top-left origin, and it ignores any transforms applied while drawing. Solid colours are fine. Gradients should land exactly on the shape they paint, whatever transforms are in effect, so that SVG artwork with gradients renders as authored.

Today `GetPenAndBrush` reads the stroke and fill attributes. When one references a gradient, it calls `GetGradientColor`, which dispatches to `CreateAxialGradientColor` or `CreateRadialGradientColor`. Both build a shading whose points and circles come from the shape's bounds in the graphics' user space. The shading is wrapped in a `PdfShadingPattern` with no matrix set, and that becomes the pattern colour. A PDF pattern is not interpreted in the user space current when it is painted. It is interpreted in the default space of the content stream that owns it, which here is the form. So the shading coordinates are taken in the wrong space. Two things are lost: the mirror that the form's content begins with, which puts the origin at the top left with y growing downward, and any transforms written through the graphics before the shape is drawn.

The remedy is to give each pattern a matrix that maps user space back to the form's space. That matrix is the mirror, `PdfMatrix(1, 0, 0, -1, 0, height)` with the form's height, combined with the accumulated transform. To do that the gradient builders need the `PdfGraphics` they draw into. I am threading it through as a new parameter on `GetGradientColor`, both create methods and `GetPenAndBrush`, and building the matrix in one small helper shared by the axial and radial paths. Putting the graphics first in `GetPenAndBrush` reads naturally at the call sites.

I could transform the shading's coordinates myself instead of using the pattern matrix. That only handles points, not the skew or non-uniform scale a general transform brings, and it would mean duplicate math for the circles. The pattern matrix is the mechanism PDF provides for exactly this.

For the accumulated transform I need a current transformation matrix the graphics actually keeps up to date. `MultiplyTransform` currently only writes the relative matrix into the content stream. I am having it also multiply the new matrix into `CloneDialog.CTM`, so the current state holds the product. Several things still need a look. I need to confirm the other transform helpers (translate, scale, rotate) route through `MultiplyTransform`, or else they must update the CTM too. I need to confirm that saving and restoring graphics state carries the CTM along, otherwise a transform inside a group would leak into later shapes. I also need to check the order in which `PdfMatrix.Multiply` composes, so that the CTM is applied before the mirror and not after it. The helper casts `graphics.SplitQueue` to `PdfFormXObject` for the height. That is probably fine for SVG drawn into forms, but any path where the graphics belongs to a page would throw, so I want to check whether one exists.

Every caller of `GetPenAndBrush` in the SVG renderer has to pass its `graphics`. That covers rect, circle, ellipse, line, path, and the remaining shape handlers further down. `GetGradientColor` is internal, so any other caller of it needs the extra argument as well. The non-gradient branches are untouched, and a reference that is neither gradient kind still returns the default colour.

A test should render an SVG with a gradient-filled rectangle and no transform, and check that the pattern's matrix equals the plain mirror using the form height. A second case should wrap the shape in a translate or scale and check that the matrix reflects that transform. A third should use nested groups, so that restore behaviour is pinned down. Both the axial and radial gradients should be covered, and so should a gradient stroke as well as a gradient fill.